The debug panel cannot show or switch the groups of an A/B test. A test only carries a group count, not the groups defined in the settings. QA needs every test listed with one button per group, so they can force a device into a chosen group and check each variant.

Today ABTest holds Percent, Name and GroupCount, plus an override called CustomGroupID. When that override is anything other than -1, GroupID returns it instead of the random assignment. There is nothing richer to build a per-group panel from. The settings side now carries a list of ABTestGroupInfo on each ABTestElement, each with an ID and its networks. So I am adding a Groups list to ABTest that the panel helper can loop over to make one ABTestGroupButton per group. I will key each button by ABTestGroupID, not by counting up to GroupCount, because the group IDs probably need not be sequential.

I am also renaming CustomGroupID to SelectedGroup, since the debug buttons are what select it. The -1 "no override" rule in GroupID stays as it is. Every caller of CustomGroupID has to move to the new name. Whatever builds ABTest from the settings must fill in Groups. If it does not, the helper's foreach over abTest.Groups will throw on a null list, so that needs a look. A test should check two things: that setting SelectedGroup makes GroupID return it, and that -1 falls back to the random path.